When a node's Iterate fails partway through a visitor walk, the failure is silently swallowed. The catch blocks in the Oracle create materialized view refresh nodes, the refresh option node, the cascade keep/drop index node and the enable/disable clause node build an exception carrying the class name plus " Iterate", then throw it away. Tree traversal carries on as if nothing happened, and callers get an incomplete visit with no sign of trouble. Any error during iteration should reach the caller as an exception that names the failing node class, so broken walks can be seen and diagnosed.

Right now each of these Iterate methods wraps its child visits in a try/catch. The catch saves the caught exception into Borland.Delphi.Units.System.fao, constructs a new System.Exception whose message is the class name from TLzComponent.ClassName plus " Iterate", then clears fao to null. The constructed exception is never thrown, so the expression statement does nothing useful and the original error just disappears. The outer finally still runs, so the visitor's bookkeeping is unwound whether or not anything goes wrong. The fix is to actually throw that exception.

Where the throw goes matters. If I only add throw in front of the existing statement, fao is never reset to null, because the throw leaves the catch block first. So I move the throw after the fao = null assignment: record the error, clear the slot, then raise. I considered rethrowing the original E instead, but the wrapped message naming the node class looks like the intended diagnostic. I keep the same message text and do not attach E as an inner exception, to stay with what the code already builds. The outer finally still runs as the exception passes through, so the traversal state is unwound the same way as before.

The same dead-exception pattern appears in many other node classes: the DB2 create table options and partition nodes, the PL/SQL package, statement and case nodes, the MySQL cursor and while nodes, the MSSQL table hint item and others. All of them need the same throw, with fao cleared before it where fao is set. A test should make a child element throw during Iterate on one of these nodes and check that the caller gets an exception whose message is the class name followed by " Iterate", and that fao is null afterwards.